Every remove-handler method on the script-object event sink helper for the Melreren namespace compares the stored delegate to the handler with a redundant `true == ...Equals(handler)` test. The redundant comparison hurts readability, draws style-analyzer warnings and makes the repeated blocks noisier to review. It should be cleaned up so each event's removal check reads as a plain boolean condition, across all the events (SwapAxis, ResetAxisSwap, SetFormula, IsProbing, DoMenu and the rest). Behaviour must stay exactly the same, with the same handler matching and the same unadvise of the connection point.

Each event has a remove accessor that walks `m_aEventSinkHelpers` from index 0 up to `len`, where `len` is the list count captured before the loop. It casts each entry to `IMyScriptObject_SinkHelper` and checks whether that helper's delegate field for the event (for example `m_SwapAxisDelegate` or `m_DoMenuDelegate`) is non-null and equals the handler passed in. On a match it removes the helper at `i`, calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`, and then checks `if (len <= 1)`, probably to tear down the connection point when that was the last helper.

The condition is written `null != field && true == field.Equals(handler)`. `Delegate.Equals` already returns a `bool`, so comparing it to `true` adds nothing. It is a leftover style quirk, not a bug. The existing comment notes that delegate equality compares target and method, so a separately created delegate for the same method on the same object still matches. That property comes from `Equals` itself, and dropping `true ==` leaves it intact.

The edit I want is narrow. In every accessor I drop the `true ==` and keep the null guard and the `Equals` call exactly as they are. The code suggests bigger refactors, such as replacing the per-event copies with one generic helper that takes a field selector, or switching to the `==` operator on delegates. I'm not doing either here. The generic helper would touch structure and control flow across all the accessors and make this cleanup harder to verify. Switching to `==` would change which overload gets resolved and sits closer to a behaviour change than I want in a pure readability edit. Keeping `.Equals` keeps the semantics exactly the same.

The edge cases come out the same by construction. The null guard still short-circuits before `Equals`, so a helper with no delegate for this event is never dereferenced. A handler of null still fails `Equals` against a non-null delegate. The loop bounds, the `RemoveAt(i)` index handling, the `len <= 1` check and the cookie passed to `Unadvise` are all untouched, and I am not reworking how the loop continues after a removal.

Nothing else needs to change alongside this. The add accessors, the sink helper class and the connection point setup are separate. I should still search the rest of the project for the same `true ==` pattern so the style is consistent. I won't change anything elsewhere as part of this. I need to be careful to apply the edit to every event accessor, including ResetAxisSwap, SetFormula, IsProbing, GetInBit, SetOutBit, ResetOutBit, SetProbeActive, StartVideo, VBTest, StartTHC, EndTHC, CoupleSlave, GetToolParam, SetToolParam, SetProbeState and GetMainFolder. Missing one would leave the file half-converted.

For tests, what needs pinning down is that removal behaviour stays the same. Subscribing a handler and then removing it with a freshly created delegate for the same target and method should unadvise exactly once. Removing a handler that was never added should not call `Unadvise`. With handlers on two different events, removing one should leave the other helper in `m_aEventSinkHelpers` and still advised. A check across all events is worthwhile, since the edit is repeated mechanically and a typo in one accessor would otherwise go unnoticed.